The test helper that presses a key is flaky when the game runs slowly. It sends the press and release on a schedule of frames, but a slow game can read both events together and never register the key. Keypresses must reliably reach the game regardless of frame rate.

Right now Press sends the key down, waits a fixed holdFrames (3 by default), sends the key up, and waits three more frames. That counts frames of the test's own loop, not frames in which the game has read input. When the game is slow, for instance while a load animation is drawn on the main thread, several frames can pass before it polls events again. By then the down and the up are both queued, so the key never looks held during any update the game sees. Adding more frames would only move the threshold.

I'd rather wait on the thing that matters. After sending the down event, I use the existing Until helper to wait until Keyboard.GetState() reports the key down. Only then does the hold start. After sending the up event, I wait until the key reads up. That makes the hold count from when the key is actually seen, and it stops the next press from overlapping the release. Until also takes a description, so a press that never arrives fails with a readable "key down" or "key up" message instead of hanging silently. I'm assuming Keyboard.GetState reflects the same event processing the game uses, which is probably true because both run in the same process. The summary comment should spell out why the waits exist. A test should drive a deliberately slow load and check that a press still registers.